The chat client always connects to the address built from the string table and to a hard-coded port. That makes it impossible to point it at a local or test chat server without editing code. I want the host and port to be overridable from the environment, or from a run setting, with today's defaults kept whenever nothing is set.

Right now ADDRESS is assembled from StringTable: it takes the dev prefix from entry 50420 when Settings.USE_CHATTING_DEV is on, then appends entry 114365. PORT is a private static fixed at 65051. Neither can be changed at run time, so testing against a chat server on another machine or on localhost means rebuilding. I'm adding a public static address field, seeded from the CHAT_SERVER_HOST environment variable. ADDRESS returns it when it is non-empty and otherwise falls back to the existing StringTable logic. I'm also making PORT public and seeding it from CHAT_SERVER_PORT through int.TryParse, with 65051 as the fallback.

Making both public lets a harness or launcher assign them before connecting, instead of relying only on the process environment. I'm using IsNullOrEmpty so that a blank variable does not count as an override. A non-numeric port falls back to the default rather than throwing. Whatever calls Connect with ADDRESS and PORT probably still needs a look. Tests should pin down the fallback with nothing set, the override for each value, and the fallback when the port is garbage.